After the screen DPI is changed, `DPI.ImageSize32` keeps returning its old value instead of scaling as `ImageSize16` does, so 32-pixel images come out the wrong size on scaled displays. Separately, the toolbar's thin separator line should sit directly beneath the toolbar dock.

The DPI setter computes `Size16` from the new DPI, sets `Size32` to twice that, and rebuilds `_imageSize16`. It never touches `_imageSize32`. Whatever value `ImageSize32` had before the change therefore persists after `SetDPI`, while every other size follows the new DPI. I will rebuild `_imageSize32` from `Size32` in the same place `_imageSize16` is rebuilt. Computing it in the getter on every call would also work, but it would break the cached pattern the setter already uses. The test first checks 32×32 at the default DPI, then 48×48 after `SetDPI(144)`. That pins both the starting value and the scaled one. It sits inside the existing try block, which probably restores the DPI afterwards.

For the toolbar, the test should pin the layout of the host after the check button and the static texts are added. The host should contain exactly one `BarDockControl`, with its top at 0. The host should also contain exactly one `SeparatorControl`, whose top equals the dock's bottom and whose height is 1. The helper code that creates and places these controls still needs a look to make sure it produces that arrangement, especially after items with `BeginGroup` and separators are added.